The job tests in this file sign in without the back-end identity that a real login keeps in the work item, so the shell runs as no user. Also, the 大资金 test can reuse a leftover 资金 guide cache from an earlier test. Each test should sign in as the demo user and fetch its own fresh data.

Right now the sign-in helper here makes a work item, shows the shell and calls Shell.SignIn. It never puts anything in workItem.State["Identity"]. A real login gets that value from AccountController.ConnectedCode. Until now a client-side setup elsewhere set it, but that setup is losing the assignment. Anything that reads the identity then gets nothing, so the identity needs to be set in each job helper instead. I put it before Shell.SignIn, using the same demo/demo123 Identity, so sign-in sees it the way a real login would. The other job test files get the same few lines.

For the 大资金 test, Custom.QWGuideData.SFHD is shared static state. It probably still holds data from an earlier test in the same run. That would make the test pass without ever fetching. So I null it after KLine and before the menu click. The test then shows whether clicking 大资金 actually loads the data for this run.